With the MySQL/MariaDB data source, entries that belong to the default repository are not reliably saved and read back. An entry saved, edited or deleted should look the same after the data source is reopened, as it does on the other servers.

The Guid helper returns the value when it holds a non-empty Guid. Otherwise it falls back to the caller's default by calling itself with that default and a null default. Because the first check rejects Guid.Empty, an empty-id default comes back as DBNull. The default repository's id is the empty Guid, so its entries get NULL where the server expects the empty id. I return the default directly: a Guid as is, anything else through StringUtils.ToGuid. I do not change the Guid.Empty check itself, because other callers probably rely on an empty value becoming DBNull when they pass no default. How StringUtils.ToGuid treats a string that does not parse still needs a look.

Reading entries also needs the repository they come from. When repositories are supported and not all entries are read, I append a second SELECT for the current repository's row after the entry select, so it comes back as the last result. I still need to check three things. The member `this.e` is oddly named, and it must be the repository table's name. InjectRepositorySql must fill in the current-repository parameter in the appended text too. The code that reads the results must move on to that last result set and take it as the data source's repository. The new MySQL test of saving, editing and deleting an entry, each checked after reopening, should pin this down, default repository included.